When a generator reports a stop on inputs 12 through 15, the alarm text breaks. The input-name table has only twelve entries, but the second status byte covers entries 8–15. Those stops should show readable names such as "STOP: input12". The paint routine also never releases its pens.

The constructor fills indefDefinitions with twelve names, "input0" to "input11". The comment already says FormatAlarm reads index 1 for entries 0–7 and index 2 for entries 8–15. Any set bit that maps to entries 12–15 therefore reads past the end of the array and cannot produce a name. The fix is to fill the table out to sixteen entries, "input12" to "input15", so every bit of both bytes has a name. Guarding the index in FormatAlarm would only hide the missing names. The comment then needs to drop its warning about reading outside the array. A test should set a byte so the bit lands on entry 12 and expect "STOP: input12 " in lblDosGen4, next to the existing input2 check.

In the paint handler, pen, pen2 and pen3 are created and never disposed. Each repaint leaks GDI handles. I will dispose all three once drawing is done, before tmrUpdateGaugeValues is enabled. A using block would be tidier, but disposing at the end keeps the handler's structure as it is. I still need to check that no early return skips past that point.